The averaging test for per-MTU readings only runs under the machine's own culture, so it would miss numbers written into SQL with a decimal comma. The logger test also never checks that a log file which cannot be created leaves the caller unharmed. Both gaps should be covered.

Today AveragesRollUpPerMTU builds readings, kW and rates and rolls them up under whatever culture the test host has. On an English-style machine a value like 1.5 goes into the SQL fine. Under de-DE it would become "1,5" and split into two values, and the test would never notice. The other tests now have a German helper that swaps CurrentCulture to de-DE until it is disposed. I want that helper held by a using at the top of this test, so the culture is put back even when an assertion fails. That seems better than setting the culture for the whole test class, because other tests compare formatted text and may rely on the default culture.

The logger test checks level filtering. It should also show that writing to a log whose folder does not exist does not throw into the caller. I point Logger.SetAppPath at "/nonexistent/TEDDataLogger.dll" and call Logger.Warning with no assertion. The test passes only if nothing escapes. I still need to check how Logger handles a failed file open. Afterwards I restore the path with typeof(Logger).Assembly.Location so later tests log normally. If Warning does throw, that restore is skipped. The test fails in that case anyway, though.